The cart item model is hard to follow because several local variables have names that say nothing about what they hold. The PLU 817 and 818 sub-items are the two halves of a half-and-half item, but they are called `yourOwn` and `noLimit`. Their specialty sub-items are `yourSp` and `noSp`. The entries in the tax zone list are `taxRates` and `T`. Anyone touching the naming, pricing or tax code has to work out the meaning first. I want these locals to say what they are. Naming, pricing and tax results must stay exactly as they are today.

In three places in this model, the code relies on local names that mislead. The display-name builder finds the PLU 817 and PLU 818 sub-items of a line. It then looks inside each for the first child with `SPPlu > 0` and builds a name from those specialty names. When one is missing it uses the BuildYourOwn resource text, and when both are missing it uses that text alone. The subtotal calculation finds the same two sub-items and copies the parent's `FreeToppings` down to both when it is positive. It prices each one with `CalculateSubTotal`, then adds either their average or the larger of the two, depending on `storeGlobal.priceGreatestHalfAvg`. The tax code splits `ZoneRate` on commas and sets `Tax1` to `Tax4` from matching slot numbers and the product's taxable flags.

The problem is only the names. `yourOwn` and `noLimit` read like product concepts ("build your own", "no limit") rather than the two halves they really are. The "/" joining the two parts of the name and the average-or-max pricing make it clear they are halves. So 817 becomes `leftHalf` and 818 becomes `rightHalf`, and their specialty children become `leftSpecialty` and `rightSpecialty`. The subtotals become `leftSubTotal` and `rightSubTotal`. In the tax loop, the split result is a list of slot numbers, not rates, so `zoneSlots` and `slot` fit. That also matches the existing comment, which already speaks of slots "1" to "4".

The code itself suggests another option. The same two `Items.Find` lookups for 817 and 818 appear in both the name getter and the subtotal method, so I could pull them into a shared member. I am choosing not to. That would add surface to the class, and it would turn a review that only needs to confirm "same logic, new names" into one that has to check a structural change. The job here is readability with no change in behaviour, so pure local renames are the right size. The same kind of rename is going into the related model files, such as the coupon discount helpers and the order view model, so this file should stay consistent with them.

The edge cases must keep behaving exactly as now. In the name builder, only `leftHalf` must be non-null. `rightHalf` is reached through the null-conditional, so a missing 818 gives "/BuildYourOwn" on the right side whenever a left specialty exists. If neither half has a specialty, a single BuildYourOwn is appended. In the subtotal path both halves must be non-null, and the free-topping copy still happens only when `FreeToppings > 0`. In the tax loop, every flag is first reset to false, and only exact matches of "1" to "4" combined with the product flag turn a slot on. Renaming does not touch any comparison, so none of this moves.

Besides these locals, nothing else in this file needs to change. The comments already describe halves and slots, so they line up with the new names. None of the renamed identifiers are members or parameters, so no callers are affected. I still want a quick search to make sure no leftover reference to the old names remains in the methods I touch.

Tests should pin the behaviour, not the names. For naming, I want cases with both halves having specialties, only the left, only the right, neither, and no 818 item at all, checking the exact composed string. For pricing, halves of 10.00 and 12.00 should give 11.00 with `priceGreatestHalfAvg` and 12.00 without it, plus a case showing `FreeToppings` propagates. For tax, a `ZoneRate` listing some slots, paired with product flags that allow only some of them, should set exactly the expected `Tax1` to `Tax4`.